While a fighter walks, the soft footsteps sound is started again on every frame, so copies pile up into noise instead of one steady footstep loop. Walking should play one footsteps sound at a time and start the next only after it ends. The movement's Position, Forward, UpVector and Velocity properties should also report the values the movement actually uses.

Today the Walk case in Update calls SoundSystem.Play2DCueAndForget("sfx_footsteps_soft") on every frame the walk animation is active. Walk has no start flag the way the other moves do, so nothing prevents a fresh cue each frame. I will keep a Cue field, footsteps, and start a new cue only when footsteps is null (the first walk) or no longer IsPlaying. A plain "already started" boolean would not work: it would either never play again or need resetting when the walk ends, and the cue's own state already gives that answer. This needs a SoundSystem call that returns the Cue, Play2DCue, and I should check that it exists and returns it rather than discarding it.

While I'm in the class, Position, Forward, UpVector and Velocity are auto-properties, separate from the position, forward, upVector and velocity fields. Update probably works on the fields, so anyone reading through the properties gets values that never change. I will make each property read and write its field. The test walks the computer fighter with "wait 100" and already checks how far it moved. It should also check that "sound sfx_footsteps_soft" appears exactly once in the host output during that walk.